In the VSAPI registry code, the constant holding the "InprocServer32" key name is called `_subKeyNameFormat`, which suggests a format string with placeholders. That misleads anyone reading how the COM server key path is built. The constant should be renamed to say what it holds, and the registry lookups must behave exactly as they do now.

The class builds the COM server key under ClassesRoot as CLSID\{id}\InprocServer32 with `string.Format("{0}\\{1}", ...)`. The CLSID part goes in as the first argument and `_subKeyNameFormat` as the second. The constant is the plain literal "InprocServer32" with no placeholders. It is never used as a format string, only as a value passed into one, so its name hints at a role it does not have. I am renaming it to `_inprocServerSubKeyName`, which names the registry key it refers to and fits the neighbouring `_assemblyKeyname`, `_classKeyName` and `_runtimeVersionKeyName`.

This is a pure rename. The string value, the format call and the three `GetValueIgnoreBitness` lookups for Assembly, Class and RuntimeVersion stay the same, so the resulting subkey path is unchanged. The constant is private, so I only need to update its one use in this class. The build will catch any reference I miss. The same kind of cleanup applies in a describer elsewhere, where a variable called `propertyValue` actually holds the property, not its value. No new test is needed. An existing test of the built subkey path, if there is one, should still pass as is.